When an opportunity spawns its target items, an attempt whose item creation fails does not place nothing. It places the object left over from the previous attempt a second time, on a freshly drawn lot. Each failed creation should simply place nothing, so no item ends up misplaced or counted twice.

Inside the per-attempt loop, a random lot is drawn into lotToPutItemOn, and a switch on itemType assigns obj for cases like Metal. After that, placement happens only if obj != null. obj is never cleared between attempts, though. So when a creation returns null, or no case assigns it, obj still refers to the previous pass's object. The code then moves that object to the new lot's position. The existing comment even admits this reuse.

The smallest fix is to set obj to null right before the switch, so each attempt starts clean and the existing null check means "nothing created this time". I could instead add explicit handling in every case branch, but that is more code and is easy to miss when new item types are added. I'll update the comment to match. A test should pin down that when creation fails on a later attempt, the earlier object stays where it was placed and is not counted again.